The quadtree builder for curvilinear grids is hard to follow. In the border-widening pass, the four loop flags are named `changed`, `changed2`, `changed3` and `changed4`. Nothing ties a flag to the child it tracks, and the numbering does not match the child numbering. The index span of the parent is called `max`, although it is a span and not a maximum index. I want names that say which child each flag belongs to and what the span is. The built tree must stay exactly the same, so the code can be reviewed and changed safely.

In `BuildQuadTree`, a node is split into four children only when both components of `parent.IndexMax - parent.IndexMin` are above `m_quadTreePrecision`. For non-rectilinear grids, four do/while loops then widen the children's index borders outward while sample positions still fall on the wrong side of the split point `p2`. Each loop moves two borders at most once per pass over the rows or columns, and it repeats until neither border moves. At the end, each child recurses only if one of its spans is strictly smaller than the parent's. That check compares against the value stored in `max`.

The logic is fine, but the names hide it. `max` holds a span, so a line like `span.X < max.X` reads as a comparison with a maximum index. The flags are worse. In the first loop `changed` guards child1 and `changed2` guards child0. In the second loop `changed3` guards child3 and `changed4` guards child2. The third and fourth loops reuse those same variables for child1/child3 and child0/child2. A reader has to rebuild this mapping by hand to check that each loop stops correctly. The numbering even runs against the child numbering: `changed2` belongs to child0 and `changed4` to child2.

I will rename `max` to `parentSpan`, and rename each flag after the child whose border it tracks: `child0Moved`, `child1Moved`, `child2Moved`, `child3Moved`. This fits well because every flag in every loop guards exactly one child's border. The reuse across loops then becomes natural. The third loop touches child1 and child3, so it resets `child1Moved` and `child3Moved`. The fourth loop touches child0 and child2, so it uses the other pair. I also considered giving each loop its own pair of local flags. That would add declarations without making anything clearer, because the per-child name already says what matters. Merging the loops into a helper would be a bigger change than I want to make while the behaviour is not covered by tests.

The main risk is getting a mapping wrong. If I swap two flags in one loop, a border could be allowed to move twice in one pass, or a loop could stop too early. Either would quietly change the node ranges. So I will rename one loop at a time and check the match: wherever child1's `IndexMin.X` or `IndexMax.Y` moves, `child1Moved` must be the flag tested and set, and the same for the other children. The conditions on the do/while loops must list the same pair that the loop body sets. The resets before the third and fourth loops must name the same variables that those loops use. Comments, comparisons and the order of statements stay as they are.

Nothing outside this method should need to change. All of these names are locals, and `parentSpan` is used only in the split test and in the recursion check. I will update the two comment lines that mention "maximum indices" so they say "spans", to match the code.

A useful test would build the quadtree for a small curvilinear grid that really does need widening. Then it would compare every node's `IndexMin` and `IndexMax`, and the tree shape, with the tree built before the rename. A rectilinear grid should also give the same tree, though it never runs the widening loops, so it checks less. A grid whose spans are at or below `m_quadTreePrecision` should still give a single leaf.